The spring-surface component reads the approximation/projection mode input but never passes it on. Whatever mode the user chooses, such as closest point, has no effect on how nodes are projected onto the surface during relaxation. The chosen mode should actually take effect.

Right now SolveInstance reads input 4 into surfApprox and returns early if it is missing. It then sets Nodes, ProjectionFrequency and DesignParams on _innerSpringSurf, but never assigns surfApprox. A comment even notes that the value is checked for presence but never assigned. So the spring surface keeps whatever ProjectionMethod it had before, probably a default, and the input wire is dead. The fix is to assign surfApprox to _innerSpringSurf.ProjectionMethod alongside ProjectionFrequency, and to drop the outdated comment. I want the assignment to happen on every solve, so changing the input between solutions takes effect. I still need to check that ProjectionMethod accepts the integer directly, and how values outside the supported range are handled there.

A test should wire a plane-like surface, a point above it, mode 1 (closest point) and frequency 1 through a model into the static solver. It should then assert that there are no errors and that the relaxed point ends up on the surface.